After I open Manual operation for the dry feeding plant and then for the mill, switching to Plant 1 and opening Manual operation leaves its scale, pen, valve and feed pump fields hidden. The same panel is reused between plants, so hiding from an earlier plant carries over. Each plant should show its own fields no matter which plants were viewed before it, so operators can work Plant 1 manually.

setupPCType switches on coh.Plant_type and sets visibility only for the boxes named in each case. Everything else keeps whatever visibility it had before. PULP hides pnlScaleNo, and MASHCAR hides panel1, panel8 and panel9. No case ever sets these back to visible. Once the dry feeding plant or the mill has been shown, they stay hidden for every plant that follows. That is why Plant 1 loses those fields when it comes later in the session.

The fix is to put those four back to their designer default, visible, at the start of setupPCType, before the switch. Each case can then hide them just for its own plant. I could add explicit "Visible = true" lines to every other case, but that is repetitive and breaks again as soon as a case is added. A single reset up front keeps the "hidden only for MASHCAR" comment true. A plant type with no case will now show these four, which matches the designer. The summary comment needs to say so.

Probably the other group boxes have the same leak, but this change covers only these four. The test should log in to the dry feeding plant, then the mill, then Plant 1, open Manual operation each time, and assert that pnlScaleNo, panel1, panel8 and panel9 are visible.